Repositories convert data-layer DTO lists into business objects in two steps: they wrap, then convert to a list. The business type the caller gets back is never stated plainly where the wrap happens. A few call sites also behave oddly. One expects a single CLINumbers from a list query. The shift-swap query asks the data layer for business objects directly. Every repository should turn DTO lists into a typed business list in one explicit step.

Right now the two DayView activity methods fetch DayViewActivityRecordsDTO rows through GetListUsingStoredProcedure. The only difference between them is @TableName, ActivityRecords or ActivityRecordsSimul. They call Wrap() with no type and then ToList<DayViewActivityRecords>() to get a List of the business type. The wrap step leaves the target type to whatever Wrap() works out for itself, so only the trailing ToList names the type. The same pattern appears across the other repositories, with the same weakness. In the CLINumbers method it hides a mismatch: a list result comes back where the method returns a single object. I'm making the wrap generic in the business type so one call returns the list, and switching every call site over together.

These activity methods only need the type argument on the wrap, and the trailing ToList goes away. Elsewhere more has to change. The CLINumbers lookup needs FirstOrDefault and a System.Linq using. The shift-swap group query should fetch Shift_Swap_RequestsDTO and wrap it, instead of asking the data layer for ShiftSwapRequest. The call sites I'm not touching directly still need a look. A test should check that both table names still return correctly typed, non-shared lists, and that an empty result gives an empty list.